The test harness's Run only hands back the host program's output once the program has exited. A test therefore cannot react while the game is still running, for example by sending a datagram to the game's port when a given line appears. Tests need to see each printed line as it is printed, so they can act from outside mid-run.

Today Run writes the commands to stdin, closes it, and then blocks on StandardOutput.ReadToEnd. Stderr is collected asynchronously and appended at the end. Nothing reaches the test until the process has finished. For the new LAN room test, the test must send a loopback datagram once the program has echoed a "> wait-real" line. It has to send it while the program is still running frames in real time. I'll keep the existing signature, which now forwards a null callback. I'll add an overload that takes an Action<string> and reads stdout line by line, calling the callback synchronously for each line before it goes into the accumulated output.

Reading line by line changes the line endings: each line is re-joined with '\n', so any '\r' is dropped and a trailing newline is always present. That path is only used when a callback is given, and the callers' Contains checks should not care. The callback runs on the reading thread, so a slow callback delays reading. That is acceptable here. The wait-real command flushes output before it waits, which probably matters, because otherwise the marker line could sit in a buffer. A test should check that the callback sees the "> wait-real" line and that the announced room is then listed and found.